The asset bundle manager no longer compiles against the current replacement object and UI code. Its two places that queue a download-only material or texture replacement, one for product targets and one for scene targets, pass an argument name the constructor no longer accepts. A leftover SizingManager alias import also breaks things. The build needs to succeed again, with replacement behaviour unchanged.

In the product target group path and the scene target path, the manager first records the new data object in the replacement object's current-bundle dictionary. It then builds a TbMaterial_Or_Texture_Rep_Obj with a named argument isOptimisedToDownloadOnly:true plus the assign info, and adds it to _dic_MattTexRepObj_to_AssignInfo_Wait4Complete. The constructor's flag is now probably named isDownloadOnlyFromInit, so both named-argument calls fail. I'll rename the argument at both sites to isDownloadOnlyFromInit:true, keeping the true value and the assignInfo argument so the download-only meaning stays the same. Switching to positional arguments would hide the intent and tie the call to parameter order, so I'm keeping it named. I also need to check the parameter's meaning hasn't changed, only its name.

The using SizingManager = HomeBar.UI.SizingManager alias goes. The type is probably gone or moved, and any remaining use of SizingManager in this file still needs a look. HomeBar.UI stays imported, so a type of that name in that namespace would still resolve. Both paths should be checked for other constructor call sites elsewhere in the project. A test should confirm that after a product or scene replacement, the queued object is download-only and mapped to the right assign info in the wait dictionary.